Several test classes each carry their own private copy of the same helper. DiplomacyTests, FleetTests, NewGameTests, TradeTests, OrderJobTests and EconomyJobTests each drive a game coroutine (an IEnumerator) to completion and step into any nested IEnumerator it yields, the way the engine loop would. The copies are identical apart from the class name in the recursive call. I want one shared way to run these coroutines that all the tests use, so that any later fix to how steps are driven is made in one place and no copy is left behind.

In this file, DiplomacyTests has a private static Run(IEnumerator). It loops on MoveNext. Whenever Current is itself an IEnumerator, it recurses into it through DiplomacyTests.Run. Anything else that is yielded, such as null, is simply skipped. The tests use it to drive several coroutines: AllianceRepository.BindServices, and the Process coroutines of the order processors for creating and leaving an alliance, creating a diplomatic contract, changing its terms collection, and adding diplomatic pressure. FleetTests, NewGameTests, TradeTests, OrderJobTests and EconomyJobTests each hold a copy of the same method, differing only in which class name the recursive call goes through.

The duplication exists because each test class grew its own helper instead of one being shared. It causes no failure today. The risk is divergence: if one copy later learns to treat some yielded value differently, the other copies silently keep the old behaviour, and the tests no longer agree on what "ran to the end" means.

I am introducing an internal static class, Steps, with one internal static Run. The body is exactly what each copy does now, with the recursion going through Steps.Run, so the behaviour does not change. I considered keeping one test class's Run and making it internal so the others call it. That would tie unrelated test classes to DiplomacyTests or FleetTests for something that has nothing to do with diplomacy or fleets. A small neutral static class, with a one-line comment saying it runs a game coroutine to its end, with the coroutines it yields, as the engine's loop would, reads better. Internal visibility is enough because all the callers are in the same test assembly.

Because the semantics stay the same, the edge cases stay the same too. Nested enumerators are still run depth-first before the outer one advances. Yielded values that are not enumerators are still ignored. An exception thrown inside a step still propagates directly to the test. I am deliberately not giving it extra behaviour such as honouring wait objects or capping iterations. That would be a separate change, and doing it here could quietly alter what the current tests exercise.

In this file, every DiplomacyTests.Run call becomes Steps.Run and the private Run goes away. The Preprocess helper and the other private helpers, such as NewEmpire and NewClient, stay as they are. The same swap happens in FleetTests, NewGameTests, TradeTests, OrderJobTests (including inside its Post helper) and EconomyJobTests, and each loses its private copy. The using for System.Collections in DiplomacyTests may now be unnecessary; I should check whether anything else in the file still uses IEnumerator before deciding whether to keep it. I also need to search for any remaining calls like ClassName.Run elsewhere in the test project, since a missed one would fail to compile.

No new test is strictly needed, because the existing suites are the check. They should pass unchanged, and in particular the alliance, contract and diplomatic-pressure assertions here should still hold. Those assertions only pass if the coroutines actually run through their nested steps. If I want Steps pinned down on its own, a small test could yield a nested enumerator that sets a flag and assert that the flag is set after Run. That would confirm the recursion into inner enumerators.